Two job tests in JobTests pass too easily. One never checks that the draining progress bar stays quiet until it hits its threshold. The other never checks where a missed falling item is when it leaves the form. Regressions in either could slip through unnoticed.

In the first test I wait for one message and a progress value above 0, then check the value is between 30 and 40. After that I force the bar to 1 and expect "CONTINUE?" followed by "GAME OVER". Nothing proves that natural draining alone does not raise a second prompt early. So I will wait until the bar drops below 35 and then assert that `seen` still holds a single entry. That pins the threshold behaviour without depending on exact timer speed.

In the falling-items test I only wait for `caught.Top >= 20` and `missed.Parent Is Nothing`. That would also pass if the item were removed immediately. I will assert that `missed.Top` lies between 801 and 810, which probably means it is dropped just after crossing an 800 bottom edge. The narrow window assumes `Timer2` moves items in small steps, so I should check the step size.

The shared Play helpers need hardening too. `LevelTo` now stops after at most 200 feeds instead of possibly spinning forever. The tick handler takes the main form from the application context.